The decoration settings in the Customize form break on machines whose regional settings use a comma as the decimal separator, such as many European locales. The browser returns the decoration's position and size as comma-separated text, and reading those numbers uses the user's locale. The values then fail to parse or come out wrong. Offsets, width and height should be read the same way whatever locale Windows is set to.

In Customize, the value from the web browser is split on commas into origin, left, top, width and height. I then pass those pieces to SetImage and turn each numeric one into an int with (int) double.Parse(str[n]). Without a format provider, double.Parse uses the current culture. The browser probably writes numbers like "12.5" with a period whatever the user's locale. Under a culture whose decimal separator is a comma, "12.5" either throws a FormatException or has its period read as a group separator, which gives a wrong value. The fix is to pass CultureInfo.InvariantCulture to each of the four parses, and to add the System.Globalization using.

I could switch to int.Parse or TryParse, but the values can be fractional, so the double parse and truncating cast stay as they are. Only the provider changes. Offsettop, OffsetLeft, Width and Height are still assigned to both TempDecorateOption and videoCurrUsedDecorateOption. The same pattern appears in other forms that parse this browser string, with double.Parse and decimal.Parse, and those need the same provider for the behaviour to stay consistent. A test should set the current culture to something like de-DE and feed a string such as "tl,10.7,20.2,100.9,50.5". It should check that top, left, width and height come out as 20, 10, 100 and 50, and not throw or yield inflated numbers.